Opening and closing the list view's in-place editors (the text box and the pull-down) leaks a font each time, so GDI resources grow during long editing sessions. The pull-down also flips to the left at the wrong point when the list view is not at the form's left edge.

When an edit ends, the text-box and pull-down cleanup code unhooks LostFocus, disposes the control and nulls the field. The font those controls use is made in the constructor, but nothing ever disposes it, so each edit leaks one font handle. I need to confirm in the constructors that this font is really a new object and not the list view's own font. If it is shared, disposing it here would break the list view. I read the control's Font before disposing the control and dispose the font right after. The up-down and image pull-down editors need the same treatment. The EQ redraw, which replaces its bitmap on every call, should dispose the old image too.

The placement check compares m_PullDownEdit.Right with m_LV.Right - 40. The pull-down probably sits in the list view's client coordinates, while m_LV.Right is measured in the parent's. m_LV.Width is the consistent bound. A test should show that repeated edits leave the GDI handle count stable. It should also show that the left flip depends only on position within the list view.